A character's time of death is saved as text in the device's current culture format and read back with culture-dependent parsing. If the device language or region changes between saving and loading, the date can fail to parse or come back wrong. It should be saved in a culture-independent way and restored exactly, and existing saves must still load.

Right now CharacterMemory writes "timeofdeath" with TimeOfDeath.ToString(), which follows the current culture. Loading uses DateTime.TryParse, which also follows the current culture. A save made on an en-US device holds month/day order and AM/PM text. On a device set to another culture that same text either fails, which logs "Invalid datetime" in debug builds, or parses with day and month swapped. The DateTime Kind is lost as well. I'll write the value with the round-trip "o" format. On load I'll first try an exact parse of "o" with the invariant culture and DateTimeStyles.RoundtripKind, so the Kind and full precision come back.

I can't drop the old parse, because existing saves hold culture-formatted text. So when the exact parse fails I fall back to the current TryParse, and the existing invalid-date branch still handles the rest. Tests should check three things. A DateTime with each Kind saves and loads exactly, even when the current culture differs between save and load. An old-style string written under the same culture still loads. Garbage text still takes the invalid branch.